The Hikvision SDK declarations are being gathered into one class inside the helper namespace, in place of their own namespace and loose top-level types. The playback helpers for Hikvision recordings still cast the old standalone `HikRemotePlayBackValue` enum when they call `NET_DVR_PlayBackControl_V40`. Those helpers cover resume, pause, fast, slow, and audio start and stop. Once the old types are gone, this file no longer builds. These playback controls must keep sending the same commands to the device as they do today, so recorded video still plays as before after the reorganisation.

Several playback helpers in this file call `HKSdkFunction.NET_DVR_PlayBackControl_V40` on a playback handle, each with an 8-byte input buffer and an 8-byte output buffer. They pick the command by casting a member of `HikRemotePlayBackValue` to int. Resume makes two calls, `NET_DVR_PLAYRESTART` and then `NET_DVR_PLAYNORMAL`, and keeps only the second result in `ret`. Pause sends `NET_DVR_PLAYPAUSE`, the speed helpers send `NET_DVR_PLAYFAST` and `NET_DVR_PLAYSLOW`, and the audio helpers send `NET_DVR_PLAYSTARTAUDIO` and `NET_DVR_PLAYSTOPAUDIO` on `playingVideoRecord.Pi.Handle`.

The need comes from the SDK declarations moving. `HKSdkFunction` becomes a static class in `SurveillanceSystem.Helper` that holds the P/Invoke entry points and the structs they marshal. The view model already switches from the old namespace imports to a `using static` of this class. The Dahua alarm command values there become `DHSdkFunction.AlarmType` members. With that layout, the playback command values belong inside `HKSdkFunction` as a nested enum, and the bare `HikRemotePlayBackValue` name stops resolving. The fix is to point every one of these casts at `HKSdkFunction.RemotePlayBackValue`, keeping the same member names.

I could add a `using static` here too, as the view model does, and write the enum name unqualified. This file already qualifies every SDK function call with `HKSdkFunction.`, so qualifying the enum the same way reads consistently. It also keeps it clear at each call site which vendor's constant is being sent. That matters because the Dahua side now has its own nested types, including one called `AlarmType`. That name would collide with the application's own `AlarmType` if both were pulled in unqualified. I would rather not widen what is in scope in a file this large.

The main edge case is the numeric values. The cast sends a raw int to the native library. If any member of the nested enum differs from the old one, pause or speed changes would quietly send the wrong command and nothing would fail at build time. I still need to compare each member against the old definition and the SDK's constants. Nothing else in these helpers should move. The double call on resume, the discarded first result, the buffer sizes, the handles, and the error branches all stay as they are. Only the source of the command constant changes.

Other places probably still need a look. Any other file that refers to `HikRemotePlayBackValue`, or imports `SurveillanceSystem.Helper.HKSdkFunction` as a namespace, will break the same way. I also want to confirm that no leftover definition of the old enum lingers anywhere, leaving two sources of truth for these values.

These calls go straight into the native SDK, so a unit test cannot drive them without a device. The useful thing to pin down is the command values. A small test could assert the integer value of each `RemotePlayBackValue` member used here against the SDK's documented constants. That would catch a renumbered member before it reaches a device. The existing tests for `SdkHelper.BytesToStruct` already check struct layout at fixed offsets, and a value check for the playback commands fits next to them.